The boss bonus reward layer misbehaves when opened with a missing or wrong argument. It closes itself but then keeps initializing with bad or default values, and with no arguments at all it closes twice. A bad argument should close the layer cleanly and stop its setup right there. The same applies to the gift shop flow, whose empty-store and failed-request paths should also end cleanly.

In `Initialize`, each failed argument check calls `Close()` and then falls through. If `param` is empty, both checks fail, so `Close()` runs twice. If `param[0]` is a valid `BossStageReward` but `param[1]` is wrong, the layer closes, yet setup continues with `rewardStep` still at `BossBonusResultDisplayStep.END`. The display coroutine only holds because its loop waits on `!initialized || bossStageReward == null`, and that guard covers only the first case. I'll return right after each `Close()`, so a rejected argument ends `Initialize` at once.

Adding more null checks further down would only repeat the problem. Returning early means `initialized` probably never gets set, and that is what keeps the wait loop idle. I'll update its comment to say so. I'll also correct the comment above the first check, which now wrongly says execution continues.

The gift shop coroutine has the same flaw, so it needs matching fixes. An empty store should `yield break`, and the error callback should clear `onPlayAnim` and close, so the `_products == null` loop can't hang.

Tests should pin down three cases. Empty arguments close the layer exactly once. A valid reward with a wrong step closes the layer and goes no further. Valid arguments behave as before.